The method on FruitController that the fire controller calls to refill the bottle-mode magazine is named as if it uploads something. It actually handles a reload. The misleading name makes the reload path hard to find and understand. It should be renamed so the name says what it does, and behaviour should stay unchanged.

In FruitFireController, both reload paths do the same thing. When gameFrom is fruit, they show "8/∞" through UpdateZidanUI. Otherwise they call UploadBottleZidan(8 - loadedZidan), then set loadedZidan to 8 and play the reload sound. "Upload" doesn't describe that call. It tops the magazine back up from the bottle-mode reserve, using the shortfall as addCount. I'll rename the method on FruitController to ReloadBottleZidan. A comment or a wrapper would leave the confusing name in place, so a rename is cleaner.

The rename is purely mechanical, so the body, with its fireLimit and beforeCount handling, and the argument stay as they are. Both call sites in this file need the new name. I'll search the project for any other callers of UploadBottleZidan, including possible references from UnityEvents or SendMessage strings, which the compiler wouldn't catch. There's no behavioural change to test. A quick check that reloading in bottle mode still refills the same way is enough.